Passwords that contain non-ASCII characters, such as accented letters in "pässwörd", do not survive a round trip through the Anaglyph/DeAnaglyph and DESAnaglyph/DESDeAnaglyph methods in Trinity.Cameo. The decrypted text differs from the original, so the analytics renderer ends up with the wrong password. Any Unicode string that goes through either pair of methods should come back exactly as it went in.

Each of the four methods turns the string into bytes or back with Encoding.ASCII. When encoding, ASCII swaps every character above 0x7F for '?', so "ä" and "ö" are lost before Anaglyph or DESAnaglyph ever run. After that nothing in the decrypt path can recover them. The DES variant then writes each encrypted byte as two letters, and on the way back rebuilds the bytes from inputCharArr with the subtraction of 97. That step is byte-level and works for any byte value, so the only problem is the string conversion at each end.

I'm switching all four conversion points to Encoding.UTF8: the two GetBytes calls and the two GetString calls. Both sides of each pair have to change together. Text that is pure ASCII encodes to the same bytes in UTF-8, so values already stored as ciphertext should decrypt the same as before. Some stored values may have been encrypted from non-ASCII input with the '?' already in place. Those still decrypt to the '?' form, and fixing them is out of scope here. The test reaches CameoProvider by reflection and checks that "pässwörd" comes back unchanged from both the plain and the DES round trip.